Several combat behaviours are off. A mummy whose sight already reaches past a platform edge does not reliably turn around and walk back; it should reverse its direction and actually move away. Mana seems to regenerate faster than intended while health is regenerating, and hiding does not behave consistently: it should drain mana all the way to zero. The combat tests need to describe the intended behaviour so these stay fixed. The misspelled sight component name should also be corrected.

In Momie, touching an "Edge" trigger only sets Edge, and SideToMove returns sideToMove * -1 while Edge holds, so the stored direction never changes. If the vision box is already over the edge at spawn, the mummy probably just jitters. I'll flip sideToMove once, on trigger enter, and have SideToMove return it unchanged, so the direction really switches. The edge test becomes a theory over 5.05 (walking into the edge) and 5.3 (sight already past it). It checks that sideToMove ends at -1 and that the mummy moved more than 0.1 back from its start, not just a hair. In Player, the health regen block decrements and resets the same RegenTimer as mana, so mana likely ticks faster than it should. I'll give health its own HpRegenTimer. The mana regen check after 200 frames then drops from 48 to 47.

Hiding now also sets HiddingFixeTimer to 2 when it starts. In the hiding test, I'll wait 110 frames after the first A before pressing Up, so that step doesn't depend on timing left over from the first press. I'll assert Player.Hidding right after the second A so the drain loop is known to start from a hidden state, and expect mana to end at "0 / 50" with SandAttackDisable enabled. The EnnemySigh class becomes EnnemySight, and the scene builder that adds it needs the same rename. Other references to the old name still need a check.